In the rate request, setting an invoice currency (SILCC) but leaving the amount (SILMV) blank breaks the call instead of simply leaving the invoice total out. A SOAP fault that comes back without a detail element breaks the error handling, so no usable ERRMESS row is written. The splash window also stays open after the rate run ends. All three should fail or finish cleanly.

The invoice-line block checks only that SILCC is non-blank and then calls Convert.ToDecimal on SILMV. A blank string there throws a FormatException rather than parsing to zero, so a blank amount never reaches the "zero means leave it out" path the comment describes. I'll add a blank check on SILMV ahead of the conversion, relying on short-circuit evaluation. I'm not switching to decimal.TryParse, because that would also silently accept malformed amounts, and I want to change only the blank case. In the SoapException handler, ex.Detail.InnerText dereferences Detail unconditionally. A fault without detail therefore throws from inside the catch block. Falling back to ex.Message keeps one appended ERRMESS row in either case. Splash is never closed at the end of the constructor, so I'll close it after Inob and Db.

The parallel rate implementation and the TimeInTransit code share the same blank-amount and null-Detail patterns and need the same treatment. A test should send SILCC=EUR with no amount and expect an empty ERRMESS, a normal total, and no InvoiceLineTotal in the request that is sent.